Two problems in the ad manager. When `Screen.dpi` reports 0, as it can on some devices and in the editor, the AdMob rectangle banner size comes out wrong. When a rewarded/Unity ad fails to show, the game stays paused. Both must behave sanely.

During initialization I compute `dpi = Screen.dpi / 160` and then divide the canvas-scaled 600×500 dimensions by it to build `m_MobRectSize`. Unity returns 0 for `Screen.dpi` when it cannot determine it. That makes `dpi` zero, so the division yields infinity and the cast to int gives a garbage size. I'll guard it so a non-positive dpi falls back to 1, which treats the screen as baseline density. A real density isn't available in that case, and 1 keeps the size equal to the scaled pixel values.

In the show-result callback, the finished path calls `GameManager.Instance.GameTimeScale(1)` to resume play. The `Failed` branch only invokes `handleFailed`, so after a failed ad the game stays frozen. I'll restore the time scale there as well, before the handler runs. That way a handler that changes time scale itself still has the final say. A test should check that after a failed show the time scale is back to 1, and that banner sizing stays finite when dpi is 0.